When a worker run inside the wait window throws, the exception escapes and the window can be left hanging. The modal window is also never disposed after it closes. The failure should be logged, the window should still close and release its resources, and the caller should read whatever result the worker left.

Today WaitWindow.Start records the start time and calls _WorkerMethod(parm) directly. It then pads the run so the window stays up for at least LeastShowTime before closing. If the worker throws, nothing after that call runs, so neither the padding nor the close happens. Separately, when there is no parent, Show calls _GUI.ShowDialog(), and closing a modal form does not dispose it. I plan to wrap the worker call in a try/catch. The catch logs through Program.log.LogException at HSLogLevel.Error with the "WaitWindow.Start(object)" location, and the rest of Start continues unchanged. I also plan to dispose _GUI right after ShowDialog returns.

Swallowing the exception here moves the burden onto callers. They must no longer assume a result was set. Copy should start its Result at FinishUpdate instead of NoError, so an exception mid-copy reads as failure. For BackUp, a worker that never runs leaves Result unset, and the (int) cast then fails into the caller's catch. The update XML's status attribute may be absent, so reading it needs a null-safe access. Tests should check three things: a throwing worker still closes the window and logs the error, Copy reports FinishUpdate when it throws, and a node without a status attribute does not crash.